The BitArray test class pins more than it should: besides copying and indexing, it fixes how a zero-bit array behaves and which exception types each wrong size raises. Those checks are not wanted there; the class should keep only the copy-and-index check.

Right now the class has three facts. The one I keep builds a copy and checks that bit 11 is set and that reading bit 12 throws ArgumentOutOfRangeException. AModuleWithoutOutputsHasNoBits asserts that new BitArray(0) gives an empty ToArray() and an empty ByteArray. WrongSizesAreRejected asserts four things. A one-byte buffer declared as 9 bits must throw ArgumentException. A size of -1 must throw ArgumentOutOfRangeException. SetByte(1, 0) on an 8-bit array must throw ArgumentOutOfRangeException. Setting NumBits = 9 on an 8-bit array must throw ArgumentOutOfRangeException.

These two facts lock in exact exception types and zero-size behaviour for BitArray. I don't want this class to guarantee that. I drop both whole rather than loosen single asserts. Whether BitArray itself still acts this way needs a separate look in its own code, so I make no claim about it here. After the change, the class closes right after the copy test. The bounds check on copy[12] still pins out-of-range indexing, so index validation stays covered.